When a LocalTransaction on a different connection string is opened and disposed inside another LocalTransaction, the thread's ambient transaction is cleared instead of returning to the still-open outer one. Later code then no longer nests in the outer transaction. The ambient transaction should go back to the outer one once the inner one ends.

Right now a non-nested LocalTransaction writes itself into the "LocalTransaction" thread data slot. On dispose it sets that slot to null. That is fine when it is the only one. But a transaction on another connection string, such as "Other" inside a default one, is not nested, so it overwrites the slot. When it is disposed, Current becomes null while the outer transaction is still open. The fix is to keep whatever Current was just before registering and put that back on dispose, giving a stack instead of a single slot. I take Current after the open and begin succeed, so a failure registers nothing. While I'm there, the connection is disposed if Open or BeginTransaction throws, because no instance reaches the caller to clean it up.

The existing test for a different connection string already nests "other" inside "outer". I'll move the inner using into its own block so I can check, between the two disposals, that LocalTransaction.Current is the same instance as outer. Then outer rolls back and the row committed on "Other" still counts as 1. Disposal out of order is probably still wrong, and I'm not addressing it.